On the reinforcement screen, three problems need fixing. If the player lacks gold, the screen shows the "not enough gold" prompt, but afterwards the list stays locked and nothing can be tapped. Large experience gains raise the shown level only one step per update, so the level lags behind the experience, and nothing stops it from going past the hero's level cap. The result display also sets its name label and stops without finishing the result sequence. After a reinforcement, the screen should stay usable, the level should track experience up to the cap, and the result should complete.

The click handler sets IsProcessing before the tween check. The comment says only Init clears it. Both gold-shortage branches open a notice window with langList[113] and hook ConfirmGotoGoldShop to Confirm, but neither ends in Init. So once the player dismisses that prompt, IsProcessing stays true and every later click returns early. I could clear the flag inside ConfirmGotoGoldShop, but only Confirm is hooked. A player who just closes the window would still be stuck. The cleaner fix is to clear IsProcessing in each shortage branch right after the window is set up, because no request goes out on that path. I'll update the comment so it names that second place the flag is cleared.

AddExp uses a single `if`. It raises CurLevel once when CurExp reaches GetHumanMaxExp(CurLevel, grade), which it treats as cumulative. A step that crosses two thresholds needs another call to catch up. The check also ignores targetHumanInfo.cur_max_level, so at the cap CurLevel could still rise. I'll make it a loop that stops at cur_max_level and at the first threshold not yet reached. This matches the loop in the reward screen's level-up code. At the cap the loop simply doesn't run, so CurExp can stay above the threshold without looping forever.

The method that fills in the result panel, including labelResultName with HumanData.name, ends with nothing after the label is shown. I'll call OnFinishResult there so the result sequence completes. I still need to check what OnFinishResult resets, and whether any other path already calls it, so it doesn't run twice.

Tests should cover several things. After a gold-shortage prompt is closed, another list item must still respond. One large experience gain crossing two thresholds should show both levels at once. The level must never go past cur_max_level. And the result flow should finish after the name is shown.